Several methods in this form use names that say nothing about what they hold: `helpp` for the help page name, `newP` for the view about to be shown, and `ch1`/`ch1found` in the three loops that decode the escape tokens in the trigger string and in the serial header and terminator. Anyone reading or reviewing the help, view-switching or token-decoding code has to work out each variable's meaning from its use. I want these names to say what they hold, with no change at all in behaviour, so that later work on this code starts from something readable.

Today `AdjustHelpFile` reads the help page name from `splitter221.ControlPanel.GetHelpFile()` into `helpp`. If it is not empty, it builds `_curHelpUri` from `helpPath`, stores the page name in `_curHelpPage` and points the splitter's browser at it. The view switch picks either `panel.GetStandardView()` or `panel.GetExpertView()` into `newP`, depending on whether the buttons are hidden or button 0 is selected. It assigns that view to `splitter221.ControlPanel` only when it differs from the current one. The three decoding loops turn "<*H", "<*L" and "<*C" into tab, line feed and carriage return, working over a char array `ch1` with a flag `ch1found`.

None of this is broken. The only problem is that the names carry no meaning. `helpp` looks like a typo of `helpPath`, which sits right beside it in the same expression. That makes the URI line easy to misread. `newP` hides that the value is a view and not just any panel. `ch1` and `ch1found` hide that the array is the still-encoded input and that the flag marks a recognised token. So I rename them to `helpFile`, `newView`, `encoded` and `tokenFound`. `encoded` fits because `triggerString` is cleared and rebuilt as the decoded output while the loop reads from the array. The same kind of naming cleanup is going through other files of the project too.

The code itself suggests a bigger step. The decoding loop appears three times almost word for word, for the trigger string, the header and the terminator, and it could become one helper. I am holding back from that here. A pure rename is trivial to review and keeps the work strictly behaviour-preserving. Pulling the loops into a helper would be a separate change, and it should get its own look at the quirks the comments describe. Mixing the two would make it harder to see that nothing changed.

The edge cases matter only in that they must come through untouched. A token is consumed as five characters, through `i += 4` plus the loop's increment, and its fourth and fifth characters are never checked. A '<' that is not followed by '*' and one of H, L or C is copied as it is, and the characters after it are then copied too on later iterations. A token near the end of the string can push `i` past the array length, and the loop then simply ends. In the terminator block the flag is not reset before the loop, only inside it, and since every iteration resets it first, the behaviour stays the same. I must rename every occurrence inside each loop, including the bounds checks against `Length` and the final copy. One missed `ch1` would either fail to compile or, worse, read the wrong array if some old name survived in scope.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers and the values passed to `SetTriggerString`, `SetStartString` and `SetStopString` stay exactly as before. The fields `_curHelpUri` and `_curHelpPage` keep their names. I still need to search the rest of the class for any other local that shadows or collides with `encoded`, `tokenFound`, `helpFile` or `newView`.

A test should pin down the decoder's output across the rename. "AB<*Hxy" must still give "AB\t", and the L and C tokens must still give '\n' and '\r'. A lone '<' or a "<*" followed by some other letter must still come through unchanged, and a token cut short at the end of the input must still decode without error. For the view switch, hidden buttons or button 0 must still give the standard view and any other button the expert view, and the panel must not be reassigned when it is already showing.